The "previous/next" buttons at the top of the results pane sometimes jump to the wrong check. It happens when some checks in the queue bar have no results in the document. The buttons should always move to the neighbouring check that does have results, counted by each check's number in the queue bar. Today, skipped checks throw the navigation off.

Today `PanesQueue` walks `Panes` and adds to `DoubleQueue` only those panes whose namespace has a CustomXMLPart in the document. `GetPrevNode(index)` and `GetNextNode(index)` then use `_nodes[(index - 1) % _nodes.Count]`, which treats the argument as a position among the added items. The caller probably passes the check's number in the queue bar, which is its position in `Panes`. As soon as one pane before it is skipped, that number no longer matches the position, and the lookup quietly lands on the wrong node. The same goes for a number larger than the count.

I will have `Add` take the number too and keep it in a list parallel to `_nodes`. Prev/next will then look the node up by that number. `PanesQueue` will pass `i + 1` while looping over `Panes` by index. I am not renumbering inside the queue, because the queue bar's numbering is what callers already know.

`Count` goes away, so I need to check every caller of it and of `Add`. A number that is not in the queue now gives `IndexOf` -1, which throws instead of returning a wrong neighbour. Callers should only ask for panes that have results.

A test should build a queue with numbers 1, 3 and 4. It should check that next of 1 is 3, next of 4 wraps to 1, and prev of 1 wraps to 4.